Calling the claims provider trust update by identifier or by name with a trust that does not exist currently crashes with a NullReferenceException instead of reporting "not found". The properties update has the same problem when the properties read comes back empty or with an error. These calls should fail gracefully: make no change and pass back the lookup's error description, so callers can check the error the same way they do for the other trust operations.

Each of these update methods starts by reading the current object: GetClaimsProviderTrustByIdentifier, GetClaimsProviderTrustByName, or GetProperties. It then opens a runspace and compares fields of `current` with the incoming values to decide which parameters go into the Set command. When the lookup matches no single trust, or the read fails, `current` is null and the first comparison throws. The existing comments already say this. The fix I want is simple. Right after the lookup, if `current` is null or `errorDescription` is non-null, return at once, so no runspace is created and no Set command runs. I could push null checks into every comparison, but an update with no baseline makes no sense. Returning early also leaves `errorDescription` holding the lookup's value, which is exactly what callers should see. I'll update the comments to describe this.

For a missing trust, the error should probably read like the "was not found" message the disable path already returns, but I haven't confirmed the lookup's wording. A related issue is that CopyPropertiesFrom throws on null Uri[] or String[] arrays and on null nested objects. I'm making null sources leave the target unchanged there. Tests should call both SetClaimsProviderTrust overloads against a missing "Partner" and assert that nothing is created. They should also check that null arrays and a null nested property map to null.